When the boss is killed, the mission ends before the XP for that kill has been counted. As a result the results screen leaves out the boss's experience, including any head-shot bonus. The end-of-mission results should include the XP from the boss kill.

In BossBot's death branch, the code sets death, increments EnemyCollector's enemyDeath and awards three stars. It then calls MainGuiController.Instance.EndGameState(true) right away, before the Killed trigger, SetEnemyDie, the head/body check and SetXPInGame(expiriencePointFromKill). EndGameState probably reads the in-game XP to build the results, so it takes its snapshot before the boss's experience is added. That is why the results miss it.

The smallest fix is to move the EndGameState(true) call to the very end of the branch, after both XP paths and the death sound. Then every award lands before the end state reads the totals. I'd rather do this than have EndGameState re-read XP later or add the boss XP inside it, because the order here is the actual cause. Stars still come first, so they are unchanged. A test should kill the boss and check that the results' XP includes expiriencePointFromKill, on both the head and the body paths.